The UI tests set several combo boxes by item text over and over. The gateway settings tests do it through a private helper that takes loose objects and casts them. The other settings tests spell out one SelectedItem assignment per box. This makes the tests noisy and inconsistent. I want one shared, typed way for any test bench to select items by text, so the box and value pairs stay readable in every test class.

Right now GatewaySettingsTests has a private static Choose(Bench, params object[]) that walks the array in pairs and assigns each item to bench.Control<UIComboBox>(name).SelectedItem, casting the name with (string). Another test class does the same thing one line per box, for example uiComboBox18/19/20 and uiComboBox15/18. The helper sits in one class only, so nobody else can reuse it. Its object[] signature also means a wrong argument type only fails at run time. The bench already has typed helpers such as Text and Selected(params string[] boxes), so an instance Choose(params string[] boxesAndItems) belongs next to them, with a summary that states the box, item, box, item order.

I'll remove the private helper and call bench.Choose in both places in this file, including the call with six boxes. In the other class I'll turn the separate assignments into single Choose calls. An odd-length argument list would still index past the end. I'll leave that as it is, since every call passes complete pairs. The existing assertions on Device.Rs232, Device.Rs485 and DownlinkTenthsMHz already pin down the behaviour, so the tests should pass unchanged. They are also what shows the helper selects the same items as before.